The plate and hexagon geometry helpers are hard to read. Types are spelled out in full namespace form throughout, even though the short names are already used unqualified elsewhere in the same file. Some lines cast face normals to a type they already convert to. One method creates a random generator it never uses. Several locals have names that are cryptic or wrong: one list of hexagon modules is named after face modules. I want this file tidied so it reads consistently and the names say what they hold. Geometry output, arguments and behaviour must stay exactly the same.

The file mixes two styles. Unchanged lines already use `List<Curve>`, `Brep`, `Mesh`, `Plane` and `Point3d` unqualified. Many other lines spell out `System.Collections.Generic.List<...>` and `Rhino.Geometry.Brep`, `Rhino.Geometry.Transform`, `Rhino.Geometry.Curve` and `Rhino.Geometry.Plane`. Since the short forms already compile here, the needed namespace imports must be in scope, so the long forms are only noise. That covers the `Plate` fields, `CreatePlateBrep` in both its instance and static forms, the slot-brep builder, `MeshTest`, `HalfShiftedHexagons`, `InitPlatesFromFaces`, `mkmesh`, `tlmesh` and `reflx_plns`.

There are a few other bits of clutter.

- In `SetEdgeNormals`, `Random r = new Random()` is created and never read. The colour comes from the `RandomNumber` helper, so the local can go, and the comment about the exclusive upper bound still describes that call.
- The face normals taken from `fNL` are cast with `(Vector3d)` in `SetEdgeNormals` and in the later edge loop. `fNL` is probably a face-normal list whose indexer returns a single-precision vector, which converts to `Vector3d` implicitly. Dropping the cast should leave the same value. I should confirm the indexer's return type before relying on that.

For naming, `HalfShiftedHexagons` stores `HexModule`s in a list called `mFaceModule`. That name was likely reused from `MeshTest`, where it really holds `MFaceModule`s. Renaming it to `hexModules` makes both the add and the later loop read correctly. `MeshTest` keeps its name because there it fits. The two mesh-from-polyline wrappers use `_mpplpts` and `_mplpts`, which say nothing. I'll call poly2's points `profilePts` and poly1's `crossSectionPts` in the `tlmesh` wrapper, and use `profilePts` in the `mkmesh` wrapper. The comment there already says poly2 is the profile swept through poly1's planes.

The one real hazard in a rename is argument order. The `tlmesh` wrapper currently passes poly1's points first and poly2's second, and that order must survive the rename exactly: `tlmesh(crossSectionPts, profilePts)`. The `mkmesh` call likewise still receives poly2's points and then the planes built from poly1.

I am choosing to drop qualifiers rather than add aliases or reorganise usings. The file already relies on the plain names, so matching that style is the smallest consistent move. A short-name risk does need checking: inside `Plate`, `Transform TR = Transform.PlaneToPlane(...)` and the `Plane` parameters could bind to a member of the same name if the class declares one. The calls `BrOut.Transform(TR)` are method calls on other objects, so they are not a concern. `Brep`, `Curve` and `List` appear unqualified nearby already. I should still build once to make sure nothing now resolves to a different symbol.

Nothing outside this file needs to change. Public signatures such as `MeshTest`, `HalfShiftedHexagons`, `InitPlatesFromFaces`, `mkmesh`, `tlmesh` and `reflx_plns` keep the same types, only spelled shorter, so callers are unaffected. Tests should show that outputs are unchanged. For a fixed input mesh with odd `Vdiv`, the polylines from `MeshTest` and `HalfShiftedHexagons` should match their previous results vertex for vertex. An even `Vdiv` should still return an empty list. The meshes from the two polyline wrappers should have identical vertex and face counts and positions, which would catch any swapped arguments. Plate normals and mitre planes from `SetEdgeNormals` should be unchanged, which confirms that removing the casts kept the same values. The random colour cannot be pinned, but it is not affected by removing the unused `Random`.